In the options dialog, when the user confirms and a later page's Commit fails, the pages that already committed stay changed. The document page leaves the new unit and culture in storage, on the editor and on the current thread. The spell checker page leaves its new settings on the live checker and in storage. The dialog ends half-applied. When it is cancelled or a confirmation fails, each page should restore exactly the settings it was entered with.

Today the document options page's Rollback is empty. EnterPage calls LoadOptions every time the page appears, and the comment says this is how unconfirmed choices get dropped. That covers reopening the page. It does not help when Commit has already written the unit to the options storage and the rich edit document, the culture to storage, and the thread culture, and then another page fails. Nothing writes those values back. The same is true of the spell checker page, whose Rollback comment claims nothing reaches the checker before Commit. That is not true once Commit has run.

My plan is to snapshot on entry. In LoadOptions I record the storage unit, the storage culture string and Thread.CurrentThread.CurrentCulture into fields. Rollback then writes all of them back: the unit to both storage and RichEditControl.Document, the culture to storage, and the thread culture. Capturing in LoadOptions rather than at Commit time means the snapshot also matches what the page showed. Re-reading the current control state would be simpler, but after a Commit it already holds the new values. The spell checker page does the same thing with a SpellCheckerOptions copy taken in GetData, restored to the live options and to storage. The comment in EnterPage also needs updating.

A test should commit changed values, roll back, and check that storage, the editor unit and the thread culture match what they were before.